The patch grid setup stops scanning configuration entries at the wrong sentinel. The PatchConfig entries exchanged with the engine now carry a logical IO type, and an unused slot is marked as invalid, not as NONE. Setup should stop at the invalid marker, so unused entries never reach a card slot.

SetupPatchGrid walks the PatchConfig array and hands each entry to the card slot named by its ExpansionSlotIndex. It stops at the first entry whose LogicalIOType equals EIOType.E_IO_TYPE_NONE. PatchConfig.LogicalIOType is now typed as nsIOModuleDatabase.ELogicalIOType, so comparing it against an EIOType value is a mismatch of enum types. Even if it compiled through a cast, the numeric value of NONE need not match the value that marks an unused logical entry. The terminator in the logical enum is E_LOGICAL_IO_TYPE_INVALID, and I compare against that directly rather than converting between the two enums.

Everything else in the method stays as it is. A null array still does nothing, and entries after the terminator are still ignored. I am updating the summary comment to name the invalid (unused) type. Other places that build or read PatchConfig, such as SendPatchConfig callers and the block callback, still need a look to confirm they mark unused entries as invalid. A test should check that scanning stops at the first invalid entry and that earlier entries reach their slots.